The round list view refers to round states by names that no longer match how the rest of the application names them. Filtering out certificate-done or results-official rounds, and choosing start-list editing versus results on double-click, should work against the one shared set of round states.

The round filter hides rounds in the CertificateIssued state when HideCertificate is set, and rounds in JuryApproved when HideResultsOfficial is set. The double-click handler opens the start-list editor for any state up to and including StartListPublished, and results otherwise. Elsewhere in the project, the colour converters and the DradeZa export are moving to one vocabulary: None, RoundSet, StartlistSetting, StartlistSet, StartlistOfficial, InProgress, Finished, ResultsOfficial and CertificatePrinted. So this view has to map CertificateIssued to CertificatePrinted, JuryApproved to ResultsOfficial and StartListPublished to StartlistOfficial. Keeping aliases for the old names would only preserve the mismatch.

The `<=` comparison depends on the enum's ordinal order. I need to confirm that StartlistOfficial comes after RoundSet, StartlistSetting and StartlistSet, and before InProgress. Otherwise rounds could open the wrong editor. The comment above that check still uses the old name and should probably be updated too. A test should check that a StartlistOfficial round opens the start-list editor and an InProgress round opens results. It should also check that each hide flag removes only its own state.